In CaptureCam, the field that holds the most recent captured texture is called `pola`. That name says nothing about what the field holds. It is the last screenshot, and it gets destroyed and replaced on every capture. The name makes the freeing logic in both capture paths hard to follow. Please give it a name that says what it is, without changing behaviour.

Right now CaptureCam keeps a private Texture2D field named `pola`. Both capture paths use it the same way. Each builds a new RGB24 `screenShot` texture, destroys the one held in `pola` if there is one, and then stores the new texture in the field. `WriteCapture` also checks whether the polaroid Image's sprite was cut from that same texture, and if so it destroys the sprite first. The logic works, but `pola` reads like a short form of "polaroid". Next to the `polaroidScale` constant and the `polaroidRenderer` parameter, it suggests the field is a UI element or a scale, not the last screenshot texture.

I'm renaming it to `lastScreenShot` in the declaration and at every use in both methods. I'm leaving the destroy-then-replace order and the sprite-texture comparison exactly as they are, so no resource leaks in and no double free. The field is private, so nothing outside the class can refer to it. I still need to search the rest of the class for any leftover `pola` reference the compiler might point out. The same pass also tidies local names in Effects, such as `lRend` to `lBounds` and the loop variable `transform` to `child`. These are rename-only changes too. A test only needs to confirm that repeated captures still free the previous texture and its sprite.